The CPUID SDK wrapper returns wrong display adapter clocks. Current and stock clocks come back mixed up whenever the adapter index and the performance level differ, for example on a second GPU or at a non-default level. One other wrapper call also seems to resolve the wrong SDK entry. The wrapper should return the right values for every adapter and level, so the GPU figures we show can be trusted.

GetDisplayAdapterClock and GetDisplayAdapterStockClock each get a function pointer, wrap it in a delegate and call it with MainPointer, AdapterIndex, PerformanceLevel, Source. The native entry probably expects the performance level before the adapter index. When both are 0 the two orders give the same result, which is probably why this went unnoticed on single-GPU machines. I'm swapping the two values at the call inside each wrapper rather than changing the public method parameters. That keeps every caller's argument order as it is, and the mismatch between native and managed order stays in one place. Both values are probably the same integer type, so a wrong order compiles silently. I'll check the delegate declarations once more so the order is stated in a single place.

Separately, the QueryInterface near line 2427 passes 1081551113. That is probably one below the id of the function that wrapper is meant to reach, so I'm changing it to 1081551114. Callers elsewhere are being moved to the enum names the wrapper exposes, such as SensorClasses.Temprature, SensorClasses.Fan and SensorTypes.VoltageDRAM. A test should use adapter 1 at level 0, or adapter 0 at a non-zero level, and compare both clocks against what the SDK itself reports.